The tree grid's node collection is registered for cross-thread binding with a lock object, but background code can still add, remove, replace or clear nodes while WPF is reading the collection under that lock. The grid can then see inconsistent state or fail. Every mutation should respect the same lock.

The constructor calls BindingOperations.EnableCollectionSynchronization(this, _lock). That only tells WPF which lock to take while it reads the collection. The collection itself never acquires _lock when it changes, so a worker thread inserting or removing a TreeNode can race the binding engine's enumeration. OnCollectionChanged already moves Reset notifications to a worker task while IsAsync is set, which makes off-thread access a real case and not a theoretical one.

I'll override the four Collection<T> mutation hooks, InsertItem, RemoveItem, SetItem and ClearItems, and have each wrap its base call in lock(_lock). Move has no override here. Locking inside each caller instead would scatter the protection and leave gaps. Because the base calls raise CollectionChanged while the lock is held, and Monitor is reentrant, a handler on the same thread can touch the collection again without deadlocking. A test should mutate the collection from several threads while another thread enumerates it under _lock, and check that no exception or corruption occurs.